Token strings that are not numbers get split as if they were. The splitting regex matches any string because every part is optional, so text like "abc" or "3.5x" is treated as a number or cut at its numeric prefix. Only a string that is a whole number should be split into sign, integer part, point and fraction.

For a String token the code builds an EReg over "([+-])?(\d*)?(\.)?(\d*)?" and emits only the non-empty groups, so "-3.5" gives "-", "3", ".", "5". Every group is optional and nothing anchors the pattern. That means match() can probably succeed with an empty match at position 0 of any input. A word then counts as a numeric match with no groups, and a mixed token like "3.5x" gives its numeric prefix while the trailing text is probably dropped. I want to anchor the pattern with ^ and $ and keep the groups as they are, so the group indices and the emit logic stay unchanged. I only need to update the comment.

There are edge cases. The empty string, a lone "+" and a lone "." still match the anchored pattern, since all parts stay optional. The path taken when match fails still needs a look, because non-numeric tokens will now reach it. A test should pin down three things: "-3.5" still splits into four parts, "abc" is not split, and "3.5x" is not split.